The test helper that starts the game in the Main scene as a returning player is called `Main`. Inside the static `Game` test class, `Game.Main(...)` reads like a program entry point rather than "launch into Main with these saved values". The compiler may also look at it as an entry-point candidate. It needs a name that says what it does, and every test that uses it should move to that name.

Separately, each launch makes a fresh temporary game-data folder that is never removed, so they pile up across a test run. Each new launch should clean up the folder left by the previous one.

Today `Game.Main(params (string key, object value)[] prefs)` calls `NewData()`, sets `TUTORIAL` to 42 and `FIRSTGAME` to 28 along with the other returning-player values, and then applies the prefs it was given. The shop and room tests call it at the top of almost every fact, with no arguments or with pairs such as `("GOLDENTICKETS", 7)`, `("STARS", 149)`, `("LEVEL", 3)` or `("ObjectState01", 1)`. The main-play tests do the same, and one of them calls it twice in a single test to relaunch with `("HEARTS", 0)`.

The name is the main problem. A public static method called `Main` reads as a program entry point. Its parameter is a tuple array, so it is not a valid entry signature, and the compiler probably flags it with a wrong-signature warning. Someone scanning a test also has to stop and work out that `Game.Main()` means "launch into the Main scene".

I could suppress the warning and keep the name, but that leaves the readability problem. Renaming it to `LaunchMain` fits next to the existing `Launch(data, beforeStart)` and says exactly what happens. The signature and behaviour stay identical, so each call site is a mechanical rename with the same arguments. This file, the main-play tests and any other test files that call the helper all need the rename, or the build breaks. Because nothing compiles until every caller moves, a missed call site cannot slip through.

While I'm in this helper, I'll fix `NewData()`. It builds a `cookie-test-<guid>` folder under the temp path, creates it, points `GAME_DATA` at it and returns it, and nothing ever deletes it. I'll keep the previous folder in a static `lastData` and recursively delete it at the start of the next `NewData()` call, then record the new one.

This has some edge cases:
- On the first call `lastData` is null, so nothing is deleted.
- The relaunch inside one test is fine, because the earlier run's data is no longer needed once the game restarts.
- The folder from the very last test still survives the run. That is acceptable.
- `Directory.Delete` throws if the folder is already gone. I should check whether anything else removes these folders.
- I should check whether the previous game instance might still hold files open there when the next launch starts, since that could make the delete fail on some platforms.
- `lastData` is shared static state, like the existing `statics` list. That is safe only if these tests never run in parallel, so I should confirm how test parallelism is set up.

No new behaviour needs pinning for the rename itself. The existing facts, such as the shop opening on cookies, specials persisting after a restart and the room being restored, must pass unchanged under the new name. For the cleanup, a small check would be to call `NewData()` twice and assert that the first folder no longer exists while the second does. The restart tests should also still find their saved values, because `NewData` only deletes the folder from the previous launch, never the current one.